The map tests each repeat the same login sequence and the same code for putting a clickable building on the big map. This leaves several copies of the setup drifting apart across test classes. The wanted outcome is for the map tests to get a logged-in map and their buildings from the shared test harness. Tests should behave as before.

Right now Map() in Jobs18_27MapTests boots the harness, accepts the terms, types an account and password, clicks login and waits for a ready BigMapUI. That probably duplicates what Harness.Login already does, since the games tests call Harness.Login and get a BigMapUI back. The building helper builds a GameObject with a MapInfo by hand, setting MapUI, Msg, BuildObj, MainObj and LinkObj. That is the same code the live and chat-room tests carry, and it is being moved into Harness.Building. So I make Map() return Harness.Login() and call Harness.Building for each message.

One wrinkle: this helper nests the buildings under its own parent object inside MainScroll.content. Harness.Building always attaches to MainScroll.content directly. I don't want to widen the shared helper for one caller. So after creating each building I find it by name under content and re-parent it to the local parent with worldPositionStays false. That keeps the nesting these tests relied on. It assumes each msg name is unique under content, which the tests should keep true. The existing map tests should pass unchanged, showing that the same messages still reach UI_BigMap on click.